Score handling has three defects. When old save data with a short score array is upgraded, the resized array lands in the wrong field, so the following length check still sees the old array. The previous treasure score adds a non-multiplayer part where it should use the previous-typed value. Parsing a very short server reply can throw an index error. Saves should migrate cleanly, treasure totals should be consistent, and short replies should not crash.

In the save migration block, a zero-filled newArray is built but then assigned to highScoreData.partScore. The next check reads highScoreData.nonmultiplayScoreParts.Length < 12, so the intent is clearly to replace nonmultiplayScoreParts. As written, the short array survives and later indexing can go out of range. I'll assign to nonmultiplayScoreParts. Whether partScore needs its own migration still needs a look. In prewTreasureScore, indices 2, 3 and 6 come from typedScorePrewForMine, but index 9 comes from nonmultiplayScoreParts. That mixes current and previous data, so index 9 should also read typedScorePrewForMine. This assumes that array has at least 10 entries, which I should confirm.

The synchronization check reads s[0], s[1], s[2] and the last two characters without checking length, so a short or empty string throws. I'll add s.Length >= 3 ahead of the other tests so they short-circuit. Tests should cover migrating a short legacy array, a prewTreasureScore value that includes typedScorePrewForMine[9], and parsing an empty string and a two-character string without an exception.